The business layer still builds its stored-procedure parameters with the `MsSql` member of `RdbmsType`, including in the SMS credential settings code. Every caller should use the data-access layer's current SQL Server member instead, so the solution builds and database calls keep working.

Today the SMS credential method sets up a `CommandExecutor` from `ConnectionString` and creates `SpParameters` with `RdbmsType.MsSql`. It then adds `@Action` and `@IpAddress`. The same pattern appears across the SuperAdmin, Transport and VALRIVEX API classes, some of which qualify the type as `dal.SpParameters`. The data-access layer probably now names its SQL Server value `SqlServer`, which leaves these references stale. I still need to check how the enum is defined there.

One option is to keep `MsSql` in the enum as an alias. That would leave two names for one database, so I prefer to update every caller the same way. I'll search the whole solution for `RdbmsType.MsSql`, because some call sites sit deeper in files, such as the second method in the branch and advertisement classes. The parameter names, directions and values stay as they are. A test should confirm the build succeeds and that a representative call, such as SMS credential save or fetch, still reaches SQL Server with the same parameters.